Web-related activity currently has no trace category of its own. Failures that abort the work they occur in are also logged just like ordinary recoverable errors. Add a web trace module and a distinct fatal-error log entry, so that log readers can tell these cases apart.

The static list of trace modules covers areas like UI, Controller and FMD, but there is nothing for web code. Web code therefore has to borrow an unrelated module, or it goes untraced. The logger offers Error and UninterestingError. Error writes a TraceKind.Log entry prefixed "Error: ", with the formatted message and the exception appended. There is no way to mark an error that terminates the operation, so someone scanning the log cannot spot where work stopped.

I'll add a Web module the same way the existing ones are declared. I'll also add a FatalError method that mirrors Error's signature and output format and differs only in the "Fatal error: " prefix. Keeping the same shape means callers can switch from Error to FatalError without any other change. I'm not adding a new TraceKind, because the severity can live in the prefix. Web callers elsewhere still need to be wired up to use these. A test should check that FatalError emits the new prefix with the formatted message and the exception text.